Pensioner search on this desktop form can fail silently. When a search by pensioner number does not succeed, or the returned pensioner data is empty, the loading label and spinner stay on screen and the user gets no message. Photos built from byte arrays can also break later. A failed search should always hide the loading indicators and show an error.

In the first search path, the success case is handled, but when the result check fails there is no else branch. The method falls through with searchLoadingLabelText1 and loadingGIFPicturebox1 still visible and no feedback. In the second path, a null PensionerDTO after deserializing searchResult.Data returns early, again with searchLoadingLabelText2 and loadingGIFPicturebox2 still showing. I am adding an else branch to the first path and extending the null case in the second. Each hides its own label and spinner and shows an error MessageBox before returning. This matches how the other failure branches already exit, so I am not reworking the flow.

ToImage wraps the MemoryStream in a using block. GDI+ reads from that stream for the image's whole lifetime, so disposing it can cause failures later when the image is drawn or saved. I am dropping the using and leaving the stream to live with the image. The same helper elsewhere gets the same fix. Tests should check that both failure paths hide the indicators and show the error, and that an image from ToImage still renders after it is returned.